The settings classes still use the old, inconsistent names for units and unit classes. In this file that means UNIT.s and UNIT.m, and UNIT_CLASS.CL_LENGTH_SMALL and CL_TIME. Other settings files carry their own variants, such as Meter, Length, UC_LENGTH, UC_NONE and LINEAR. The unit enumerations are being standardised on single upper-case names, so these settings no longer line up with them. This settings file should refer to units and unit classes the same way the rest of the settings do. Stored values and default amounts must not change.

This settings class tags several properties with a unit class for the property grid. The print frame paper size and its four margins (left, right, top, bottom) and the 3D center plane size are tagged UNIT_CLASS.CL_LENGTH_SMALL. The key point visible time is tagged UNIT_CLASS.CL_TIME. The defaults are built from the unit enum with short symbolic names. AutoBackup is a ValueHolder of 10 * 60 in UNIT.s, set both in the constructor path and in Reset. Each print margin is a ValueHolder of 0.005 in UNIT.m.

The same project has several naming schemes for the same ideas. Neighbouring settings files use UNIT.Meter, UNIT_CLASS.Length, UNIT_CLASS.UC_LENGTH, UC_NONE and LINEAR. Those files are moving to UNIT.METER and UNIT_CLASS.LENGTH, plus NONE where there was UC_NONE. This file has to follow, or it will refer to members that no longer exist once the old ones are gone. The new vocabulary is METER and SECOND for units, and LENGTH and TIME for unit classes.

The mapping I'm using is simple. CL_LENGTH_SMALL becomes LENGTH and CL_TIME becomes TIME. UNIT.s becomes UNIT.SECOND and UNIT.m becomes UNIT.METER. I could have kept a separate "small length" class to preserve whatever small-length distinction CL_LENGTH_SMALL carried. The other files, though, fold UC_LENGTH, Length and LINEAR all into one LENGTH. Keeping an extra class here would bring back the fragmentation this work is removing. I'm not introducing aliases or compatibility members either, because the point is to have one name per concept.

One thing to watch is that CL_LENGTH_SMALL may have told ValHolderUnitCtr or the BackgroundEditor to show millimetres by default. If the editors pick their display unit from the class, the print margins and center plane size might now show in a larger default unit. I still need to check how the unit controls choose a default display unit for LENGTH. The stored data should not be affected, since the Serialized keys (dpfPS, dpfML and the rest) stay the same and ValueHolder keeps its numeric value with its unit. I should also confirm that the serialized form of a ValueHolder doesn't write the enum member's name. If it does, renaming s to SECOND or m to METER would break reading old files.

Other settings files need the same treatment, and some already appear to be getting it. One of them also changes EPattern.Dash to EPattern.Dashes. I should look for any leftover references to the old unit and unit class names across the solution, including the AppCore editors named in the Editor strings. Reflection or string-based lookups of unit names also need checking, since the compiler won't catch those.

A test should pin down that Reset still gives AutoBackup as Simple with a period of 600 seconds. The constructor-set AutoBackup should match it. Each print margin should be 0.005 metres. A settings file saved before the rename should load with the same margins, paper size and AutoBackup period. A reflection check over the Settings attributes could also assert that every UnitClass used is one of the current members, so no stray old name survives.